New persons get an Id from their terminal's person count plus one, so a person on a second terminal, or one added after a deletion, can collide with an existing Id. The timezone upsert also returns a candidate Id that differs from the schedule actually used. Callers need unique person Ids and the real schedule Id.

When a person is created, the Id is `deviceEntity.Persons.Count() + 1`. That count is local to one terminal, but Ids seem to be shared across the whole `Persons` set. Two terminals with one person each would both produce Id 2. A gap left by a deletion would also make the count point at an Id already in use. I'll take the global maximum via `context.Persons.MaxAsync` over a nullable `uint?` instead. The nullable cast matters because an empty table would otherwise throw, and `?? 0` then gives 1 for the first person. A max-based Id can still race under concurrent inserts, and I'm not solving that here.

In the timezone method, the candidate `timezoneId` is still the count of all `TimeZones` plus one. When an existing schedule is reused, that candidate is wrong. I'll return `timezoneEntity.Id` instead and update the comment. This is probably valid once the entity is assigned or created before `SaveChangesAsync`, but I'll confirm the new-entity branch actually sets that Id.

Tests should cover two terminals each getting a person with distinct Ids, and an update on an existing schedule returning that schedule's Id.